The desktop decor-wall drawing phase of the player self-test has drifted from the helpers the touch-layout phase now uses, so it no longer lines up with them. It still aims the camera, projects site points to the screen, counts placed walls and picks the edit tool through older names and argument shapes. I want the desktop phase to run again on the same ground-projection and aiming helpers as the touch phase. It should not depend on state that only the touch phase sets up. It should still check that exactly one path wall is kept and that a placed wall can be selected and edited.

The desktop phase talks to the world through helpers whose shapes have changed. It builds targets with WorldPointAt and ScreenOfWorldPoint, and it calls AimAt with named arguments horizontalDistance, arc and pitch. It counts walls with DecorWallCells, switches to DecorTool.Reach to edit, and finds the nearest cell with Vector3.Distance(c.Center, WallDrawAt), which compares a 3D centre with a 2D site point. The touch phase already uses GroundPoint and ScreenOfGround. It calls AimAt positionally as GroundPoint, distance, then two angles. So I bring the desktop phase onto those helpers instead of keeping a second set of projection code.

The AimAt mapping needs care. The values stay the same at every call: the old arc value becomes the new pitch and the old pitch value becomes the new yaw. So the 14/0.75/0.35, 5/0.45/2.4, 9/GrassStreakRows/2 and 11/0.7/0.35 aims keep their meaning, assuming the parameters are in the same order as the touch phase's positional call. Every click, hover and drag target moves from ScreenOfWorldPoint to ScreenOfGround. For the nearest-cell lookup I measure in the ground plane with Vector2.Distance against the cell's x and z. That fits how WallDrawAt is used as a 2D site point everywhere else here.

The main hazard is ScreenOfGround itself. Today it reads a wallCamera field that only the touch phase assigns. If the desktop phase ran first, or on its own, the projection would hit an unset camera. In the touch file I drop that field and have ScreenOfGround fetch the camera from bootstrap.CameraController each call, and the touch phase keeps a local camera instead. The extra GetComponent per call costs little in a test. It means either phase can run in any order.

Some helpers the desktop phase calls have no matching shared version that I can rely on. So I add them next to this phase. BatchMousePhase queues a MouseState at the mouse's current position, so the button is let go without moving, waits two frames, and saves a numbered window shot as decor-wall-draw-NN. It uses the existing shot counter, which this phase resets to 0 after its first aim. FirstPathWall walks the site's cells and reads each hex's decor items. It returns the first item that has both a path and an n, as the cell index and instance number, or null if there is none. It reads from bootstrap.Site, while the nearest-cell lookup uses bootstrap.Controller.Site. I should check these are the same site object. For the wall count I switch to PathWallCount, which probably already exists with the other shared helpers. That still needs a look.

The edit tool is now DecorTool.Edit, not Reach. The step comment still says "switch to Reach", so it should be reworded to match the new tool. FirstPathWall's null result matters in the edit step. If Done did not actually produce a path wall, the later selection should fail clearly rather than go on with a default.

The checks themselves should stay the same. Done sends exactly one action, and the path-wall count rises by exactly one. The tool stays armed with an empty draft. A loaded wall's first point lies within 0.02 of where it was drawn. A handle drag keeps the point count and moves only that point. A run of the desktop phase on its own, without the touch phase first, should pin down that the projection no longer depends on touch-only setup.